The hospitality data model declares enum members and dining-table fields (Description, ReceiptNumber) that nothing reads or fills. This makes the model look richer than the data the server actually delivers. I want the unused members and fields gone so the model matches what is really used.

Today DisplayMenuTypePrintingOnSave, CoverExceedsCapacity, ChangeItemsAfterBillPrinting and HospGuiStatus.GuiStatusDescription each list named values such as Allow/Warn/Block or Free through Paid. HospDiningTable carries Description and ReceiptNumber next to Id, MainStatus and CoverNumber. Other models are being trimmed the same way, such as PublishedOffer and the journal transaction types. I am treating this as the same cleanup: keep only what callers consume. I keep the enum types but leave them empty, not deleted. They are probably still used as property types elsewhere, and deleting them would spread the change further than needed.

Before I do this, I need to search the project for every use of these member names and of the two table properties. Any switch, comparison or mapper that names them will stop compiling. The serialization settings also still need a look. Numeric values still bind to an empty enum, but a string-name converter would reject input like "Warn". A test should pin down that HospDiningTable still round-trips Id, MainStatus and CoverNumber, and that numeric enum values still deserialize.